Several gameplay scripts write their range and threshold checks as negated comparisons, such as "not at or above the activate range." These are hard to read and easy to misread at the boundary. The checks should read directly while keeping exactly the same boundary behavior.

In BurnToRevealObject, the reveal branch fires when the player is burning and not at or beyond activateRange. That means the distance is strictly below it, which the nearby comment already says. The fade branch runs when the material alpha is not at or below zero. I am rewriting both as direct comparisons: currentPlayerRange < activateRange, and color.a > 0. For ordinary floats these are exact equivalents, so the boundary cases stay where they were. Exactly at activateRange the object still hides, and at alpha 0 hideObject still stops running. The one place they differ is NaN, where the negated forms are true and the direct forms are false. Distances and alpha probably never become NaN here, so this is acceptable.

The same rewrite goes into the balloon, boat, boss and dynamite scripts so the project reads consistently. A test should pin down both boundaries: distance exactly equal to activateRange, and alpha exactly zero.